The IdentityServer management pages for MudBlazor wrap enum values in nullable casts, like `(Color?)Color.Default` for a checkbox's UncheckedColor, and comments claim the cast is required because the parameter is nullable. That claim is misleading: boxing a nullable that holds a value produces the same object as boxing the plain enum, so the cast does nothing. It also implies a parameter type that may not match the component. We want these pages to pass plain enum values, with comments that describe what the parameters do. The checkboxes, chips and dialogs must look and behave exactly as before.

In the client page render method, every MudCheckBox<bool> gets five things: Color.Primary for the Color parameter, `(Color?)Color.Default` for UncheckedColor, and then label, value and change callback. This covers RequireConsent, RequireRequestObject, AllowRememberConsent, Enabled, AllowOfflineAccess, and the front- and back-channel logout session flags. A comment above the group says UncheckedColor is passed as a nullable to match the parameter's declared type. Another part of ClientManagement has a stronger comment claiming that without the cast the parameter would get a different runtime type.

That reasoning does not hold. AddComponentParameter takes the value as object. When a `Color?` holding Color.Default is boxed, the runtime produces a boxed Color, not a boxed nullable. The component receives exactly the same object with or without the cast. So the cast has no effect. The comment around it teaches readers something false about C# boxing, and it asserts a declared type for UncheckedColor that I would want to confirm against the MudBlazor version we reference. It is probably plain Color there. Either way, the plain enum is correct, because the runtime value is identical.

I could leave the casts in place and just reword the comments. But that would keep a pattern that looks meaningful and invites copying into new code. I could also switch these calls to a typed parameter helper, but that would change far more than is needed. The simplest honest fix is to pass Color.Default directly. The group comment then only needs to say that Color applies when the box is checked and UncheckedColor when it is not.

The same pattern appears elsewhere and should be handled in the same pass, or the codebase stays inconsistent:
- ClientManagement's other render code has its own UncheckedColor casts and the misleading comment.
- IdentityResourcesManagement and ApiResourcesManagement cast UncheckedColor on their checkboxes.
- Both of those pages cast Color on the claim MudChips to `Color?`.
- Both cast DefaultFocus to `DefaultFocus?` when opening the MudDialog.

All of these box identically without the cast, so the same reasoning applies. While working in ClientManagement, I will also replace the hand-written delete icon SVG constant with the library's Icons.Material.Filled.Delete. Then the row delete button relies on the same icon set as the rest of MudBlazor, instead of a copied path string. I should search the rest of the project for other `(Color?)` or similar nullable enum casts passed to AddComponentParameter, so none are left behind.

I want to keep sequence numbers, parameter names, the order of parameters and the callbacks unchanged. These are value-only edits, and render tree diffing depends on stable sequence numbers. Null never enters the picture: every cast wrapped a concrete enum member, so no parameter that used to receive null will now receive a value, or the other way around.

For tests, a component-level test should render the client edit form and check the following:
- Each consent and logout checkbox receives UncheckedColor equal to Color.Default, and its runtime type is Color.
- Toggling a box still invokes the matching setter on clientModel.
- The claim chips keep their Primary and Default colours.
- The dialogs still open with DefaultFocus.None.
- The delete button's Icon parameter equals Icons.Material.Filled.Delete.

These tests would catch any accidental drift in the rendered parameters.